The area calculator still refers to foundation-area methods by old names (GreatestStoreysArea, ConditionedArea) that no longer match the current FoundationAreaMethod values, Specify_Value and Calculate. It needs to use the current values so it builds, keeps accepting both methods, and reports the correct foundation area.

Today the constructor accepts only two FoundationAreaMethod values, GreatestStoreysArea or ConditionedArea. According to the comment, any other method throws. For an accepted method it sums each zone's area times its system multiplicity, skipping zones with no system or an ideal-loads system. The FoundationArea getter returns calculatedFoundationArea when the method is ConditionedArea and specifiedFoundationArea otherwise. The enum probably now exposes Specify_Value and Calculate instead. Other lighting enums are being renamed the same way in related code, so these references likely no longer resolve.

The getter shows the mapping. ConditionedArea was the branch that used the calculated area, so it becomes Calculate. The other accepted value fell through to the specified area, so it becomes Specify_Value. I keep the two-value check and the "any other method throws" behaviour, and I only replace the names. Any other code that still uses the old member names probably needs a look. A test should check three things: Calculate returns the calculated area, Specify_Value returns the specified value, and an unlisted method still throws.